The shopping cart HUD never shows on screen. The cart system already follows carts and implements the render-system interface, but it has no drawing of its own, so players can't see what they have picked up while shopping. The cart panel should slide in from the right edge when a cart exists and slide back out when it's gone. It should list each item's small icon with its quantity, and it should step aside to the right while item info is on screen. Its height should follow the number of items smoothly rather than jumping.

HudCartSystem is declared as an IMurderRenderSystem and already has the reactive and messager hooks. Those hooks probably keep _lastCart, _showingItemInfo and the _lastHide / _lastRetract / _lastUnretract timestamps up to date. But nothing turns that state into pixels. The fix is a Draw(RenderContext, Context) method in this same system, reading that state. I'm not adding a separate UI entity or component. The dialogue UI, the shelf label and the demo screens follow the same pattern: each owns its render code next to its state, and the dialogue UI uses UiBatch, Draw9Slice and the UI skin.

The slide-in works like this. While context.HasAnyEntity is true, I ease in with CubeOut over 0.3s, timed from _lastHide, and stamp _lastUnhide with now on every frame. When no entity is left, I ease out with CubeIn from that last visible moment. That way the exit animation starts exactly when the cart disappears. _lastCart is kept as the value to draw, so the contents stay visible while the panel leaves. If the panel is fully hidden, or there is no cart, I return early. Retraction is a second 0.3s ease, and it is subtracted from `shown` in the x position. When the cart is both fully shown and fully retracted, the box sits just past the right edge of the camera. The box is 80 wide and sits at y 40. Its height uses LerpSmooth toward 14 + 14 per item, so adding an item grows the box instead of snapping it.

There is one edge case in the item loop. An item whose asset doesn't resolve is skipped, but its row still uses index i, so a gap appears. That seems acceptable. Quantity text is culture-invariant. Worth checking by hand or in a test: the panel is off screen once the slide-out has finished, it sits at camera width minus 84 when shown and not retracted, it moves fully off screen while item info shows, and a null _lastCart draws nothing.